When a new PID instruction is configured, the no-overshoot increment field in the PID dialog shows 100 instead of 1. The register holds 1 in both bytes, and only the low byte is the increment. The dialog should read back 1, and a test should cover this.

The getter behind the overshoot increment masks register 10 with 0xff to check whether the low byte is zero. When that byte is not zero, it then reloads the whole register, and that value is clamped into 1..100. A fresh PID stores 0x0101 (257) there, so the field reads 100 when it should read 1. The fix is to keep using the masked low byte in both branches, and the comment needs correcting to match. I considered changing the clamp or the stored default instead, but neither fits: the register layout puts the increment in the low byte, so the read is what is wrong.

While changing this dialog I also want to clean up its load order. txtParam_TextChanged starts the register-read thread, and that thread rebuilds the instruction through GetInstStr. Before, txtParam was set ahead of txtOutput, so the first read could see an instruction with no output operand. Setting txtOutput first fixes that. I also take a snapshot of the instruction string into a volatile field on the UI thread, so the worker thread no longer reads the controls from off-thread. In the existing PID test, I'll record numNoOvershootAdd when the dialog opens and assert it is 1.